When the external info string, probably a URL query, holds the same parameter name more than once, parsing it throws an exception because the key is added to the parameters dictionary twice. Parsing should instead tolerate repeated keys and finish without error, keeping one value per key.

Right now the loop in ExternalInfo splits each pair on the parameter separator. It calls parameters.Add with the unescaped name and either the unescaped value or string.Empty when there is no value. Dictionary.Add throws if the key already exists. So an input like "a=1&a=2", or two keys that only unescape to the same string, aborts parsing and loses every pair after the duplicate. I could check ContainsKey before adding, but that keeps the first value and needs more code. The indexer assignment is simpler: it inserts or overwrites, so the last occurrence wins. That matches how most query parsers behave.

A value-less key followed later by the same key with a value ends up with that value. The reverse order ends up with string.Empty. Entries that split into zero parts are still skipped. A test should feed a duplicated key and assert no exception, that the later value is stored, and that pairs after the duplicate are still parsed.